When a player switches stages on the leaderboard before the server's rank reply comes back, the reply gets filed under whichever stage is selected at that moment. The wrong stage's table and own-rank entry can then be cached and displayed. Each reply should be stored under the stage it was requested for. It should only be displayed if that stage is still the one selected.

Right now the request method builds a hashtable with the token and data and fires a "StageRank" call whose callback is OnReceiveRank(string text). On receipt, the handler writes the player's own entry into RankData.tableLocal[stageID] and stores the list with RankStore.SetTable(stageID, isFriend, list). It then calls Show(list) if the object is active. stageID is the current field, read when the reply arrives rather than when the request was sent. So a quick stage change, or overlapping requests, puts results under the wrong key and shows stale data.

I'll capture the requested id in a closure passed as the OnReceive delegate and add an id parameter to OnReceiveRank. Caching then uses id, and Show only runs when the object is active and id == stageID. I'm choosing a closure over storing a "pending id" field because a single field would still be overwritten by overlapping requests. isFriend is still read when the reply arrives and may have the same race; that needs a look. OnReceiveRank is virtual, so subclasses overriding it must be updated to the new signature. A test should issue a request for one stage, switch stageID, deliver the reply, and check it is cached under the original id and not shown.